In the time card sheet grid, the hours columns (every export column that is not a custom column) show values without consistent formatting, so hour figures come out with uneven decimal places. They should always display with two decimal places so the sheet reads cleanly and lines up.

When the grid is built, each export column gets a column in dgvSheet. Non-custom columns are made read-only and right-aligned through DefaultCellStyle.Alignment, but nothing sets a display format. The cells probably hold numeric hour values, so the grid falls back to their default string form and the decimal places vary from row to row. Custom columns stay editable unless IsHoursColumnReadOnly is set, and they keep free-form content.

The simplest fix is to set DefaultCellStyle.Format to "0.00" on the same non-custom columns that get right alignment, which means putting braces around that if body. A column-level format is better than formatting each value as a string when cells are filled. The values stay numeric for sorting and export, and it costs a single line. The format only applies if the cell values are numeric types. String values pass through unchanged, so I still need to check how the rows are filled. A test should check that a whole number of hours shows as "8.00" and a fraction shows with two digits. It should also check that custom columns get no format.